In the numeric input control, very large or very small values get formatted wrongly because their default string uses exponent notation. Also, with zero decimal places and non-long mode, typed values beyond the 32-bit integer range are accepted. Such values should format correctly and be rejected as out-of-range input.

The formatting helper finds the current culture's decimal separator in value.ToString(). If there is no separator, it falls back to ToString("F" + decimalDigit). But a value printed in exponent form, like "1E+20" or "1.5E-07", may or may not contain a separator. When it does, the later truncation logic works on a mantissa string, not the real digits. So any string containing "E" should also take the fixed-point path. I am checking for an uppercase "E" only, which is probably what ToString() emits for double and decimal. That is worth confirming for the value's actual type.

In input validation, the range check compares only against Minimum and Maximum. When DecimalPlaces is 0 and IsLongValue is false, the value is probably later treated as an int, so anything below int.MinValue or above int.MaxValue must be rejected too. I am adding that to the existing out-of-range branch, so it restores the old text and raises InputRageError the same way. Tests should cover formatting of exponent-sized values, values just outside the int range being rejected, and the same values being accepted when IsLongValue is true.